This SubData control file does not compile. It still imports the old DOT.ERG.Logic and DOT.ERG.Logic.History namespaces, which no longer exist now that the code lives under LORVIRA.Wiser. It also tries to import WiserHelp, which is a class, as if it were a namespace. The file should build against the current namespaces, with no change in behaviour.

The file currently has `using LORVIRA.Wiser.GuiLayer.Util.WiserHelp;`. WiserHelp is probably a static class and not a namespace, so a plain using directive cannot name it. Its members need `using static` so that calls keep working without a qualifier. The two DOT.ERG imports point at namespaces that have probably been renamed to LORVIRA.Wiser.Logic and LORVIRA.Wiser.Logic.History, which is where Historian now appears to live. I could fully qualify every use instead, but switching the imports keeps the body of the file unchanged.

The new LORVIRA.Wiser.Logic import repeats one that is already there. C# only warns on a duplicate using, but it is untidy, so it is worth a later look. The sibling SubData controls, formatters and DAO classes need the same remapping. Some DOT.ERG namespaces now map to DataAccess.Util or Common.Util, so each mapping needs checking. There is no behaviour to test. A clean build with no unresolved namespaces is the check that matters.